The test file that drives the HTML book maker's forms spends most of its lines filling in fields one at a time. Text boxes, the rich text box and list boxes are each set with their own statement, and list boxes go through a separate picker helper. The result is long, repetitive set-up blocks in the main-form filler, the link-page test and the empty-field check, and that repetition hides what each test is really about. I want the field filling to collapse into short, readable calls that take field names and values in pairs, whatever kind of control each field is.

Right now the tests set fields in two different ways. Text goes through Get<TextBox>(...).Text, or Get<RichTextBox>(...).Text for the body. List selections go through Choose, which looks up a ListBox and assigns SelectedItem. FillMain has fourteen such statements in a row. The Form4 test has ten, plus three more inside its link loop. The empty-field check sets three text boxes on each pass. None of this is wrong, but the set-up drowns the assertions. A reader also has to track which helper fits which control, when the only question that matters is "which field gets which value".

I'll replace Choose with one helper that takes the form and a params string array of alternating names and values. It steps through the array two at a time and fetches each control as a plain Control through the existing Get<T>. If the control is a ListBox it sets SelectedItem, otherwise it sets Text. Testing for ListBox first keeps lists on SelectedItem as Choose did, though a ListBox also has a Text property, and assigning it would select a matching item too. Setting Text on Control also works for RichTextBox, so the body field fits in without a special case. I could keep Choose and add a second text helper, which is the split the code already suggests. But then callers would still have to know each control's kind, and the calls could not be merged into one line per block. Tying every value to its field name in a single call reads more like filling in a form.

Pairing by position has a weak spot: an odd-length array would index past the end on the last name. That would throw IndexOutOfRangeException, which fails the test loudly, so I won't add a guard for it. It's a test helper, and a crash there is a fair signal. I'll also rely on Get<Control> behaving like the typed lookups, meaning it finds the named control and fails when the name doesn't exist. It's generic over the type I pass, and I should confirm Control satisfies whatever constraint or cast it uses. Selecting an item that isn't in a list behaves just as it did through Choose, since the assignment is the same.

Order matters. In the empty-field loop, textBox3 and textBox4 are first given real values and then the one in `empty` is blanked. Within a single call the pairs are applied left to right, so putting the empty pair last keeps that behaviour. For the colour test, Set(main, "listBox1", "Blue") and Set(main, "listBox4", "Red") only change SelectedItem, exactly as before. The OnMouseUp reflection calls and the assertions on BackColor and ForeColor stay the same. In the draft loop, the rich text body is set through the same helper.

The call sites to change are the empty-field check, the Form4 set-up and its per-link loop, FillMain, the draft loop, and the two colour picks. Choose then has no callers left and goes away. The Get<TextBox> and Get<Button> reads used for assertions and clicks stay as they are, because they read values rather than set them.

No new test is needed, since this is a refactor of the tests themselves. The check is that every existing test still passes with the same assertions. In particular, the Form4 loop should still find textBox3 and textBox4 empty after the click, and the colour test should still see blue behind the body and red text. Those assertions would not catch a list set through Text instead of SelectedItem, because setting a ListBox's Text selects the matching item too.